When a customer (cari) record is saved, a failure partway through leaves some data written while Kaydet reports failure by returning 0. Already-saved bank account rows and the card itself stay in the database. Saving should be all-or-nothing, so a failed save leaves no partial records.

Right now the save method opens an Erp_EntitiyEntities context and calls SaveChanges several times. It saves the card first, then each row of gridViewBankaHesaplari with its own SaveChanges in a loop, and probably other sections follow. The existing comment says it directly: rows saved before a failure stay saved even though Kaydet returns 0. Each SaveChanges commits on its own, so there is nothing to roll back. Collapsing everything into one SaveChanges would mean restructuring code that probably relies on generated ids such as CariKayit.CariId between steps.

The least invasive fix is to open a transaction with context.Database.BeginTransaction() in a using block right after the context. I call Commit just before the success message and the return of CariId. If an exception reaches the catch, the transaction is disposed uncommitted and rolls back. Any early return before the commit, which still needs a look, would also roll back, and that is what I want. I will update the bank-rows comment to match. A test should force a failure on, say, the second bank row and check that neither the card nor the first row remains.